The gorilla enemy's pumpkin collision misbehaves. The special-attack and jump windows don't limit when the narrowed hit check applies. Pumpkins should use that check only while the gorilla is between the start and end of its special attack or its jump, and collide normally at all other times.

In PumpkinCollide, each half of the condition compares _phase with >= against both its start and its end phase. So the "between SPECIAL_START and ATTACK_END" test really means "at or past the later of the two", and likewise for JUMP_START and JUMP_END. The range check that was meant is never made. Depending on how GORILLA_PHASE is ordered, the narrowed branch either fires for every later phase or is skipped inside the window. That branch returns true only when node.x is 2 and node.y equals 4 + _target * 2. The fix is an inclusive range: >= on the start phase and <= on the end phase, for both windows.

This assumes the enum values are declared in order, so SPECIAL_START through ATTACK_END, and JUMP_START through JUMP_END, are contiguous. That ordering still needs checking in the enum. Both bounds are inclusive, so the first and last phases count as inside. A test should step the gorilla through each phase. Inside either window, it should confirm that only node (2, 4 + _target*2) collides. Outside both windows, it should confirm that whatever logic follows this branch runs.